In the ItemForm constructor, the loop that preselects the category in the combo box tracks its match with a flag named `blItem`. That name says nothing about its role. The flag should get a name that says it records whether the category was found, so the loop is easier to read. Behaviour must stay exactly the same.

The constructor fills `cboCategory` from `arrCategory`. It then walks the list, casting each element to `TreeNodeItem` and comparing its `Name` with `strCategory`. On the first match it sets the flag, which ends the loop, and sets `SelectedIndex` to that position. The flag is called `blItem`, a prefix-style name that hides what it means. Renaming it to `found` makes the loop condition `!found` read as what it is, "keep searching until a match". That fits better than reworking the loop into a `break` or a helper method, which would change more than a naming fix needs.

The rename does not change semantics. The earliest duplicate still wins, and a non-`TreeNodeItem` element reached before a match still makes the cast throw, as the existing comments note. No match still leaves the selection unset. The variable is local, so nothing else needs updating. A test would only need to confirm that the right index is still selected, including the duplicate-name case.